The autofocus settings module no longer builds. The shared enums it relies on for data source type, scan state and the autofocus workflow modes (per XY position and per time-lapse cycle) now use a consistent "e"-prefixed naming, and the module still refers to the old member names. The module should compile against the current enum definitions with no change in behaviour. The same settings must still be sent to the server, the same radio button must still be checked for each stored mode, and confocal versus camera handling must stay as it is.

The module reads several enum-typed values from the server state tree and compares them against named members. These include `EDataSource` to tell confocal from image sources, `EScanState` to decide how to react while a scan runs, and `EAutoFocusHSWorkflowXY` and `EAutoFocusHSWorkflowTimelapse` for the three-way radio groups on the workflow sub-pages. It still uses names like `EDataSource.Confocal`, `EDataSource.Image`, `EScanState.idle`, `EveryPosition`, `Every_n_th_Cycle` and `None`. The enum definitions have moved to names like `eDataSourceConfocal`, `eScanIdle` and `eWorkflowXYAllPos`, so every one of these references is now an unresolved symbol.

The fix is a mapping from each old name to its new counterpart, and I have to get it right in meaning, not just in spelling. Confocal becomes `eDataSourceConfocal`. Image becomes `eDataSourceCamera`, because the camera source is the image path here. That matters in two places. One decides `bIsImage` for which controls apply. The other decides `bAnalysis`, which hides the sequence row. `EScanState.idle` becomes `eScanIdle`. The XY modes map as follows: Every_n_th_position to `eWorkflowXYEveryNPos`, EveryPosition to `eWorkflowXYAllPos`, FirstPositionOnly to `eWorkflowXYFirstPos`, and None to `eWorkflowXYNoUse`. The time-lapse modes map as follows: Every_n_th_Cycle to `eWorkflowTimelapseEveryNTime`, Every_Cycle to `eWorkflowTimelapseAllTime`, and First_Cycle_Only to `eWorkflowTimelapseFirstTime`.

I could add obsolete aliases with the old names back into the enums, or compare against raw integer casts. Aliases would keep two vocabularies alive, and the enums are shared with other modules that are moving to the new names in the same sweep. Integer casts would throw away what readability the names give. So I use the new names directly and change no logic. Every comparison, switch and submit call keeps exactly the same sense. That includes the two places that compare the scan state against `eScanIdle`. Whether those conditions are right is a separate question, which I am not touching in this pass.

Both writes and reads have to stay consistent. The click handlers for rbtn44/43/42 and rbtn24/23/22 submit the modes, and the display switches check the matching radio button from the stored value. If a submit side and its display side ended up pointing at different members, the UI would flip to another button after a round trip. In the XY switch, `eWorkflowXYNoUse` still falls through with `eWorkflowXYFirstPos` to check rbtn42. That only compiles if the two have distinct underlying values, which they probably do, but a build will confirm it. The data source is still unboxed as uint before the int cast, so nothing there changes.

The confocal check appears twice. It is in `InitComboBoxSequence` and in the observer update that watches `CanDoAutoFocusSequence`, and the comment ties them together, so both must use `eDataSourceConfocal`. Beyond this file, other modules referencing these enums need the same treatment. Any remaining old names across the project still need a search.

Verification starts with a clean build. After that, I should confirm that each radio button submits the expected enum value and that setting each value from the server checks the expected button. That includes `eWorkflowXYNoUse` checking the first-position button, and only the every-n choices enabling their text boxes. A camera data source should hide the sequence row, and a confocal one should show the sequence combo when the server allows it.